There is no test for what happens when a forge texture entry's data ends early. Exporting it as a DDS should show an "Image Read Error: Error reading the image file!" message and return an empty path. It should leave no half-written .DDS file on disk and leave the tree node's tag unchanged, so that a later retry or a different action on the node still works.

The existing createDDS tests cover textures that decode fully, such as the DXT3 case that compares the output against the top mip and pixels. Nothing pins down the failure path. I want a test for an entry whose datafile stops right after width 8 and height 4. I am only adding a test and not touching ArchiveAssetReader, so this records behaviour the reader probably already has. If the test fails, that is the sign the reader needs work. I build the cut entry next to the good texture in one packed "GrwData" forge, so browsing and finding "cut_diffuse" goes through the normal path.

The assertions cover each piece of the contract. Exactly one message is shown, and it starts with the image read error text; I use a prefix match because any detail after it may vary. The returned path is the empty string, not null, which I can tell apart because path starts as null. The node's Tag still equals cut.Tag("grw", "DDS"). No cut_diffuse.DDS exists under the temp directory's grw.forge folder, which catches a file that was created and then abandoned.